When a game tab is opened and recognised as a supported table, the reader misses the first data the page produces. The page finishes loading before its layout is known, and the reader's session and handlers are bound only later on the UI thread, so early requests, socket traffic and frames are lost. The reader should see everything from the page's start so tables and rounds are complete from the first moment.

Right now, once `DetectLayoutAsync` returns a kind, the method calls `candidate.AttachPage(opened, kind)` first. Only after that does it queue `Attach(candidate, opened)` through `OnUiThread`. This leaves two gaps. First, the page's frames can start flowing as soon as `AttachPage` hooks it, while the fresh Session, the table list and the `modes.A` subscriptions do not exist yet because `Attach` is still waiting on the UI thread. Second, detection can only happen after the page has loaded, so its initial requests and sockets have already gone by and `AttachPage` never sees them.

I want the order reversed. `Attach` runs directly on the current thread so the session and handlers are bound before `AttachPage`. Then, if attaching succeeds, I reload the page with `opened.ReloadAsync()` so the reader sees the traffic from the beginning. Attach itself then touches controls, so setting `StatusLabel.Text` and calling `RefreshTables` move inside `OnUiThread`. The subscription callbacks already marshal through `OnUiThread`. The rest of Attach's body probably does not need the UI thread, but I should check that. The `PayoutKind.Value0` case still returns false before anything is bound. A test should confirm that frames arriving right after `AttachPage` reach the bound session, and that the reload happens only after a successful attach.